The mission-screen UI test only checks the login mission, then the Achievement tab's collect-all (a free-gem reward) and a gacha-ticket info popup. Other things go unchecked. The Event tab's own rewards are not exercised, including a mission whose reward is a card. Gold rewards and the header's gold counter are not checked. The count of completed missions on the mission button is never verified. I want the test to walk the Event tab, confirm a card reward's name, collect everything there, and check gold and the mission badge, so these paths can't break silently.

Right now the test claims the first mission in the list, which grants one LP potion, and checks the potion count and the panel's check mark. It then opens the Event tab and only asserts the five-day login text is visible. Next it switches to the Achievement tab and calls collect-all. It expects `CrystalFree` to rise by 10 and `Txt Gem Count` in the header to match. Last, it opens the info popup on panel #2 and expects "ガチャチケット". So the Event tab is opened but never actually used, and the currency path it covers is gems only.

I want the second half of the test to stay on the Event tab. Opening the info popup on its first panel should show the card name "剣聖" in `ItemName`. That covers the case where a reward is a card and not a stackable item. While the popup is up, I also check that `allGetButton` is reported as a button, which probably means collect-all is offered because something in the tab is done. I close the popup through its `CloseButton` before calling `OnClickAllGetButton`. Otherwise the modal would sit over the window. Collect-all on this tab should grant gold, so I record `player.Gold` up front in place of the gem count. After collecting I expect it to rise by 1000 and `txtGoldCount` in the header to match. The exact 1000 depends on the server's event mission fixtures, which I should confirm before relying on it.

The mission button shows how many missions are done as digit images under `ClearMissionNumber`. I check the sprite on the first `NumberImage(Clone)`, expecting `whiteBNumberSprites2`. This is a weak point. It reads only the first digit, and the expected value depends on how many missions are done at the moment of the check, after the claims made earlier in the test. If the count isn't refreshed after collect-all, or if claiming changes it, the expected sprite name needs another look against what the game actually shows.

The gem assertion and the gacha-ticket popup check go away. The test should still pin down the login mission's potion reward and check mark, the card name in the Event popup, the gold delta and header text after collect-all, and the badge digit.